The XLS export in the report printing code, and in every other report viewer export routine, should take its file extension and Excel format from the shared Excel extension setting on VK. Every report should export Excel files the same way.

Today the "XLS" case in Print_VBK_CONTRAKT_117I builds Ext as "." & ExcelExt using the bare name. It picks ExportFormatType.ExcelWorkbook only when ExcelExt is exactly "xlsx", and ExportFormatType.Excel for anything else. The bare name probably no longer resolves to the setting that lives on VK, or it resolves ambiguously. So I qualify it as VK.ExcelExt in both the extension and the comparison. I could add a local alias or import instead, but naming VK at each use makes the source of the setting clear.

The comparison stays case-sensitive and exact, so "XLSX" still gives the legacy Excel format with a ".XLSX" extension. The PDF and default branches are untouched. The same pattern is repeated across many FrmReportViewer partials, and each one needs the same qualification. I should search the project for any other unqualified ExcelExt. A test should check both cases: with VK.ExcelExt set to "xlsx", an XLS export produces ".xlsx" with ExcelWorkbook; with "xls", it produces ".xls" with Excel.